The dynamic result brokers still look up fields and element managers using the old DomainElementType names, such as PressureJunction, HeadwallNode, MHManhole and Link. These no longer match the renamed element-manager-based enum members. The code needs to compile and resolve fields against the correct element types again, with behaviour unchanged.

When the physical alternative ID changes, this method caches m_NodeElevationField. It gets the field by asking FieldManager.AlternativeField for "Physical_PressureJunctionElevation" under DomainElementType.PressureJunction. Several of the enum's element-type identifiers now follow an ElementManager naming scheme. Related code switches to ManholeElementManager, Headwall, GutterLinkElementManager and BaseLinkElementManager, so the pressure junction lookup probably has to use PressureJunctionElementManager. Without that, the field lookup either no longer compiles or points at the wrong type ID.

I'm also adding an explicit (IAlternativeField) cast on the result, because m_NodeElevationField is probably typed more narrowly than what AlternativeField returns. I still need to check that the returned object really implements that interface, otherwise the cast throws at runtime. The other brokers need the same enum renames, and some remaining old names such as OutfallNode still need a look. A test should check that the elevation field resolves for a pressure junction after the alternative changes, and that the cached field is not rebuilt when the ID stays the same.